This data-layer file in Ixdalin.Omneo.MelriRia.Business.Data still imports Ixdalin.Omneo.Data and Oca.HostInterface.Network, and nothing in the file uses either. The dead dependencies confuse anyone reworking the host-interface and connection layer. The file should import only what it uses and otherwise behave exactly as it does now.

The file imports Ixdalin.Omneo.Data and Oca.HostInterface.Network next to the namespaces it actually works with: Ixdalin.Omneo.DataTypes and its Network sub-namespace, the host-interface interfaces, the Oca.Occ proxies and data types, and the local event-handler namespace. The file itself sits in Ixdalin.Omneo.MelriRia.Business.Data, a child of Ixdalin.Omneo. As the host-interface and connection code moves around, these two imports no longer feed anything here. They only blur which layer this class depends on.

I want to drop just those two using directives and leave the rest alone. Before I do, I need to confirm no type in the file resolves through either namespace, including extension methods. Removing a namespace can also change which type a short name binds to if two namespaces offer the same name. The only real check is that the project builds with no ambiguity or missing-type errors. No behaviour changes, so no new test is needed, and the existing tests should still pass.